The static constructor of BoidHelper prefixes its own members with the class name, as in BoidHelper.numViewDirections and BoidHelper.directions. Inside the class this is noisy and uneven. The constructor should read cleanly and still build exactly the same view directions.

The static constructor fills the directions array with numViewDirections points spread over a sphere. It uses a golden-ratio azimuth step and an inclination of acos(1 - 2t) so each point covers an equal area. Every other reference to the class's own static members is written as BoidHelper.numViewDirections or BoidHelper.directions. The first assignment to directions is already unqualified, which makes the style inconsistent. Inside the type, C# resolves these names without the prefix.

I will drop the BoidHelper. qualifier on the array allocation, the loop bound, the t computation and the element assignment. I won't add a using static or rename anything, because plain access is the normal form here. This is purely cosmetic. The array size, the float division in t, and the x, y, z formulas all stay the same, so the output should match point for point. If there is a test, it should only check that directions keeps its length and values, for example that index 0 is still (0, 0, 1).